The local variable that holds the custom-event name prefix is misspelled as "eventPreffix". It should be spelled correctly so the code reads cleanly and searches for "prefix" find it. Generated event names must stay exactly as they are now.

In this method I assign myCustomEvents a new empty list, then build a prefix from ParentScreen.PageCustomizationInfo's MobileProgramID and PageID, joined by an underscore. I walk GetControlsRecursive(Controls), and for each ICustomControlEvent control I wire CustomEventHandler to CustomEvent and add prefix + "_" + ev for every name it lists. The comment gives the example "P1_7_Click". The only problem is that the local is called eventPreffix. That is a typo, and it makes the code awkward to read and to grep.

The fix is a plain rename to eventPrefix in the declaration and in its one use inside the loop. The value it holds and the concatenation stay exactly as they are, so behaviour does not change. Because the variable is local, nothing outside the method refers to it. I still want to check whether "Preffix" shows up in other identifiers in the project. If someone wants a test, it only needs to confirm that event names still come out in the "P1_7_Click" form.